Collecting jail fines is only checked through direct calls on the mock server, and that check sits among unrelated unit tests. Nothing exercises the path a player takes in the game. That path is: pay a fine in jail, come home, see the police station's jail-fine bubble, press its button, and receive the coins. We want the whole D6 flow covered end to end in the running game, so regressions in the UI or in the comms show up.

Right now a unit test builds a `MockServer` by hand through a `LoggedIn` helper. It calls `MockPayJailFine` and `MockCollectJailFine` and checks the resource arithmetic. That proves the server math, but it skips the client. Nothing checks that the next throw at home reports `JailFinesReceived`, that a `JailFineQuestView` bubble appears, that its BuyButton sends collectjailfine, or that the keys actually arrive. I'll move D6 into the play-through tests next to the D5 jail test. Those tests drive a real run, and that is where this flow lives. The old unit test and its helper go away, along with the now-unused usings, rather than keeping two overlapping checks.

The mock's board is the player's own copy, so the fine paid in D5 goes to the player as the board's owner. The test starts from `StartToJail`, records `JailFine.Keys`, and clicks PayFine. It waits until the player is free and on the own board, then rolls at a regular building. Next it waits for the bubble, finds its path with `Program.PathOf`, and asserts that `JailFinesReceived.Keys` equals the fine. After clicking, it waits for keys to rise by exactly the fine. It then asserts the collectjailfine log line, that the client keys match the mock server's stored resources, and that no exception occurred.